Firmware update and device-name editing in the DevSet21 config UI misbehave when the box connection fails partway. If the box closes the socket after some reply bytes have already arrived, the read loops never notice and spin instead of reporting the error. When the update fails, the client socket is left open. When writing a new device name to the box fails, the UI's shared config still shows the new name as if it were saved. Failures should be detected promptly, the connection should be released, and the local name should stay in line with what the box actually has.

The update routine sends a command and then reads fixed-size replies in do-loops: 4 bytes for each reply, and up to 10024 bytes for the final block. Each loop adds the result of Receive to readlen and then checks whether readlen == 0 to decide that the box has closed the connection. That check only works if the very first Receive returns 0. The comment admits this by saying "If the first Receive returns 0". Suppose two bytes arrive and then the peer closes. Every later Receive returns 0, readlen stays at 2, the "closed" branch never fires, and the loop keeps calling Receive on a dead socket. I'll keep each call's return in a local, got, add it to readlen, and treat got == 0 as the closed case in all three loops. The comment changes to "If any Receive returns 0". I'm not reworking the loops into a shared helper. The three sites differ, because the 10024-byte loop doesn't close the client before throwing, and a minimal, local fix is easier to review.

That difference matters for cleanup. The 4-byte loops call aboxClient.Close() themselves, but the large-block loop throws without closing. Other exceptions thrown inside the try can also skip the close. The catch block already closes _File. I'll add a null-guarded aboxClient.Close() next to it so every failure path releases the socket. Closing an already-closed TcpClient should be harmless. The guard covers the case where the failure happens before the client was created, assuming aboxClient is declared outside the try. I still need to check that declaration.

The second problem is in the save handler for the device name. It assigns tbxDevName.Text to ConfigDoc.AboxInfo21.Init.LocalName first, because WriteConfig takes the whole Init object. If WriteConfig throws, the shared object keeps the unsaved name, and other parts of the UI probably read from it. I'll capture the old name, do the write inside a try, and restore the old name in the catch before rethrowing. The existing error handling then still reports the failure, and IsModify = false is still skipped because the throw bypasses it. I'm not building a copy of Init to pass instead. That would mean cloning a structure whose other fields I haven't checked, whereas restoring the one field is exact.

For tests, I'd use a fake peer that sends fewer than 4 bytes and then closes. The read should throw the "actively refused" error instead of hanging, and the client should end up closed. The same check applies to a partial final block. For the name, a WriteConfig that throws should leave LocalName at its previous value and leave IsModify unchanged.